The fake stub for AreaErrPtg, and the stubs for NamePtg, NameXPtg and NameXPxg, do not intercept Clone(), ToFormulaString() or Write(ILittleEndianOutput). Tests that use these stubs cannot replace what those three members return or do, cannot route them to the real implementation through the usual CallBase switch, and never see them reported to a stub observer. All three should behave like the stub's other intercepted members. This matters because formula parsing and serialization tests need to control how a token renders, copies and writes itself.

Today StubAreaErrPtg intercepts members such as ToString. Each intercepted member follows one pattern. It tells the InstanceObserver on entry, then runs a user-set delegate if there is one, then falls back to the base class when ___callBase is set, and otherwise asks InstanceBehavior for a result. Clone, ToFormulaString and Write are not intercepted. A call to any of them on the stub therefore skips that whole path and lands wherever the type hierarchy sends it. A test cannot inject a formula string, a cloned object or a write action for these members, and an observer records nothing about them.

I will add overrides for all three on StubAreaErrPtg and copy the existing pattern exactly, so nothing new needs to be learned. Clone reads the Clone01 delegate, ToFormulaString reads ToFormulaString01, and Write reads WriteILittleEndianOutput. Those delegate members need a look: if the stub does not already expose them, they have to be declared. For the observer, Clone reports typeof(Ptg), because Ptg is where Clone is declared. ToFormulaString and Write report typeof(AreaErrPtg). Write passes out1 through to both the observer and the delegate. When neither a delegate nor ___callBase applies, Write ends in InstanceBehavior.VoidResult, while the other two end in Result<StubAreaErrPtg, T>. I am not writing one shared helper, because every other member here is written out inline in this style, and a helper would make these three stand apart from the rest.

The same gap exists in StubNamePtg, StubNameXPtg and StubNameXPxg, so each of them gets the same three overrides with its own generic type and observer type. Those files write out Microsoft.QualityTools.Testing.Fakes.FakesDelegates and NPOI.Util.ILittleEndianOutput in full. This file uses the short names, which means its using directives must bring them into scope; I need to confirm that they do. Other Ptg stubs may be missing the same overrides and should be checked.

Tests should cover four cases. First, a set Clone01 or ToFormulaString01 delegate returns its value, and WriteILittleEndianOutput receives the same out1 instance that was passed in. Second, with CallBase on and no delegate set, the real AreaErrPtg output comes back. Third, with neither in place, the configured InstanceBehavior decides the outcome. Fourth, an observer records an Enter call with the expected declaring type for each member, and for Write that includes the argument.